In triggerAnimation, the bell animation handler is named Instance_OnRightBellRing, yet it also handles wrong-bell rings. Anyone reading the code gets the wrong idea of what it does. The name should say that it plays the animation for any bell that is rung, with no change in behaviour.

In Start, the component subscribes one method, Instance_OnRightBellRing, to both BellManager's OnRightBellRing and OnWrongBellRing. A comment already says that wrong bells share the handler on purpose, so any rung bell plays its animation. The method name contradicts that comment and suggests a right-bell-only path. The fix is a rename to a neutral name, Instance_OnBellRing, used in both subscriptions. I could split the method into two handlers instead, but they would be identical, and the mapping from ID to trigger (0 left, 1 big, 2 far, 3 small) should live in one place.

The method is private, so only the two subscriptions in Start refer to it. I still need to grep for any other use of the old name, such as reflection or a SendMessage string. This is a pure rename, so a test only needs to check that both right and wrong rings for each ID still fire the matching animation trigger. The related cleanups elsewhere are also behaviour-preserving: Bell's constructor parameter Iid becomes id, and BellManager's speed-bonus check drops its temporary variable.